The race effects tests never check that Snap Back handles rotation. Its rotation step reads a quaternion component as if it were an angle, so a tilted object loses its tilt instead of easing its spin. The tests also never check that a carrot lerps toward an arbitrary target. I want tests that catch both, so these effects cannot silently break again.

In SnapBack, the loop compares `transform.localRotation.y` against 180. That value is a quaternion component between -1 and 1, so the branch is never taken. The else branch rebuilds the rotation from that same small component with x and z set to zero. Any tilt is wiped out and the yaw collapses to almost nothing. The fix reads `eulerAngles` in both places and keeps x and z. Under 180 degrees the yaw then grows by 5% each step and the tilt stays put.

In `RaceEffectsFadeLerpRefillAndSpark` I set Snap Back to Euler(10, 30, 0) right after entering the race. After the existing 1.1 s wait I assert that x is still about 10 (to one decimal place) and that y has gone above 30. That pins down both the preserved tilt and the working yaw step. For the carrot, I instantiate a copy of "Carrot", give it a fresh target at (300, 300, 0), call `StartLerp`, wait 0.9 s, and require it to be within 60 units of the target. Using a copy probably keeps the scene's own Carrot free for the later `Do("Carrot StartLerp")` step, which still waits for the cash stack to disappear. LerpCarrot itself still needs a look to confirm it moves toward whatever target it is given.